The request-validation code compares the posted body with an expected request, and it holds those documents in wrapper types named ChannelWrapper and SessionWrapper. Those names suggest a transport channel and a session. In fact one type walks an XML document and the other walks a JSON document. Anyone reading the XML and JSON comparison paths has to work out what the objects really are, which makes the validation code hard to follow and easy to misuse. The goal is for the types used in these comparison paths to be named for what they represent, XML and JSON documents, with no change in behaviour.

Today the method that checks posted data branches on requestType. For "xml" it builds two ChannelWrapper instances, sets ResolveXPathOnSet=false on both, loads postData, and recurses through CompareXml, which compares GetCursorName values case-sensitively or not. For "json" it builds two SessionWrapper instances, loads them with SetText on postData and on expectedRequest, positions them at "/", and recurses through CompareJson, which compares GetValue. The logic is fine. The trouble is that the type names point at channels and sessions, while everything the code actually calls on them is document navigation.

I am renaming the types to XmlDocumentWrapper and JsonDocumentWrapper. Putting comments beside the old names would leave every signature still misleading. Adding aliases would keep two names for one thing. The classes are project types, so the declarations have to be renamed wherever they are defined. That work belongs in the files not covered here.

In this file the change touches the local declarations in both branches and the parameter types of CompareXml and CompareJson. The other validator, which has its own CompareXml(cmp, exp, caseSensitive) and CompareJson overloads, needs the same edit so the build succeeds. I still need to search the rest of the project for any leftover ChannelWrapper or SessionWrapper references, including reflection or string-based lookups, which the compiler would not catch. The method bodies stay as they are: the Resolve, SetText, SetValue and GetCursorName calls are unchanged, as are the exception messages such as "Element names do not match. Expected …". Tests should confirm that the XML and JSON validation results are identical before and after the rename. That means matching documents pass, and mismatched element names still throw HttpClientException with the same text under both caseSensitive settings.